Printing leaks GDI resources. Each text print job creates a font and never releases it. For image prints, the print document is never disposed, and the image is not released if printing throws. In a long-running app these handles pile up. Printing should release everything it allocates, whether the job succeeds or fails.

Right now the text PrintPage handler builds a new Font("Arial", 10) inline inside the DrawString call, so every page render leaks a font handle. I'll put it in a using block scoped to that call. In the image path, img.Dispose() runs only after pd.Print() returns normally. If Print throws, for example because the printer is missing or the spooler fails, the image is never freed. The PrintDocument pd is never disposed on either path.

I'll wrap pd.Print() in try/finally and dispose both img and pd in the finally. The image still has to outlive Print because PrintPage draws from it, so disposing in finally keeps that order and also covers the throw case. The outer catch still logs the failure as before. A test should force Print to throw and check that the image is disposed and the exception still reaches the outer handler.